The theme loading code in UIAssociatedTheme names its loop variables skillId and skillTitel, apparently copied from skill-related code and with "Titel" misspelled. ThemeItem has a similar vague local named st. The names should describe themes so the code is not misleading to read or maintain, with behavior unchanged.

In UIAssociatedTheme the loop walks N["Data"]. For each entry it reads child["Id"].AsInt and child["Name"].Value and passes them to AddThemeItem. The values are themes, yet the locals are called skillId and skillTitel. That suggests copied code and makes a reader wonder whether skills are involved. I'll rename them themeId and themeName. themeName fits better than a corrected "title" because the JSON field is "Name". In ThemeItem the local st holds H5WorkCreativeTheme, so I'll call it theme.

This is a pure rename inside local scopes. The JSON keys, the AddThemeItem call, the grid sizing and the assignments to Id and Title keep the same values. Only local identifiers change, so no other code should depend on them. I still need to check that no other local in those methods already uses these names. No new test is needed beyond confirming the theme list still fills in and that selecting a theme still sets CreativeTheme's Id and Title.